In the voice update loop, the local that holds the result of Volume() is called masterVolume. That name claims more than the code supports and can mislead readers. It should match what it holds, with no change in behaviour.

The update pass reads Volume() once into a local before it walks the voices backwards. For each voice it sets source.volume to voice.Gain times that local times distanceGain. The local is named masterVolume, but nothing nearby shows that Volume() returns a master level specifically. It may well blend other settings, which I would need to check in Volume() itself. Calling it "master" suggests a scope the value may not have, and it invites someone to multiply in a master level a second time later.

I am renaming it to volume, which mirrors the call it comes from. The other choice would be to rename Volume() to something more precise, but that touches its callers, so keeping the scope local is simpler. Only the declaration and its single use in the source.volume assignment change. The stopped check, pitch handling and the loop are untouched. No test needs to change. Any existing check on source.volume should pass as before.